The simulated modem has no way to run an ISO-C configuration test, so clients cannot exercise that protocol command against the simulator. It should accept a test mode and antenna, record the run in the system log, and reject an antenna out of range with the standard range error.

The test method that drives the modem already covers survey frequencies, inventory rounds and the diagnostic temperature, but nothing covers a protocol ISO-C conf test. I need to add a ProtocolIsocConfTest call on the modem that takes a mode string such as "query" and an antenna number. On success it should return true and write a system log entry whose text contains "conf test query on antenna 2", so it can be seen through ReaderManager.ViewLog("system"). Antenna "5" should fail and set LastErrorMessage to "error.parser.value_out_of_range". I'm not sure where the simulator keeps its antenna range check, so I still need to look at how inventory rounds validate their arguments and reuse that same out-of-range path rather than adding a new error string.

The test should pin down three things. Success returns true. The newest log entry is the one at log[log.Count], so the log keys are probably numbered from 1, which I should confirm. The failure case sets the range error message. Reset(dm) at the end keeps the log state from leaking into other tests.